Several collision and scene tests build entities, masks and scenes without any running game behind them. Their result then depends on whatever earlier test happened to start a game, or they fail on their own. Each test should set up the game context it needs, so it passes on its own and in any order.

Right now EntityCollisionUsesEachMaskAtItsCellWhereThereIsOneAndBoxesElsewhere, SceneFindsHitsByPriorityThenNearnessAndClosestByCentre and AccumulatedCentreAddsOverGroupsAndNotifiesOnlyWhenAsked go straight to building PixMask, Box entities and PixScene2D instances. These types probably reach into game-wide state, such as the current game or its host. That state only exists once some test has called GameRunner.Start, so these tests lean on ordering that xUnit does not guarantee. The fix is to begin each affected test with GameRunner.Start(new PixGame2D(320, 180)). That matches how other tests already set themselves up with a 320 by 180 game.

I prefer that one explicit line per test over a shared fixture or constructor, because the same line is going into the animation, particle, physics and ordered-list tests too. The pattern stays uniform and easy to find. What still needs checking is whether starting a new game replaces any leftover state from earlier tests cleanly. A good check is to run each of these tests on its own and confirm it passes.